Paging in several report lists is wrong. In one list the page number picks a start and end index, but every row of the table is returned anyway, so each page shows the whole report. In another, pages after the first begin one row past the previous page's end, so row 5, row 10 and so on never appear. Pages should hold 5 rows each. Page 0 and page 1 should give rows 0 to 4, page 2 should give rows 5 to 9, and so on, with no gaps or overlaps. Users paging through the report currently see repeated or missing records.

In the first method, StartIndex and EndIndex come from CountNub. Pages after the first use StartIndex = 5 * (nub - 1) + 1 and EndIndex = 5 * nub. The indexes are then used only to return an empty list early when the page starts past the last row. The copy loop still runs from 0 to length, so every page holds every row. The supplier statistics method uses the same +1 start, but its loop does honour the window. That means page 2 begins at index 6 and index 5 is dropped. The third method already starts at 5 * (nub - 1), and its comment even points out the difference from the supplier statistics.

The fix is to remove the +1 in both places and bound the first loop by StartIndex and EndIndex. The no-gap method gives the formula to copy. I am keeping the existing rule that nub 0 and nub 1 both mean the first page, and the early return when the page starts past the last row. The comments have to say what the code does afterwards: the supplier comment no longer describes a dropped row, and the third method's comment no longer contrasts with the supplier one.

Bounding the loop by EndIndex is only safe if EndIndex is clamped to the row count on the last page. Before, the loop used length, so a missing clamp did no harm. I still need to check that a clamp is there before the loop. In the first loop, passq is replaced only when IsBusiness matches and is never reset, so its value carries forward. With the loop starting at StartIndex, earlier rows no longer feed it, and that needs a look. The 12-row and 15-row pagers in other report files are being corrected in the same way. Tests should check that pages 0, 1 and 2 give rows 0 to 4, 0 to 4 and 5 to 9, that index 5 appears, that a short last page is clamped, and that a start equal to the row count gives an empty page.